Callers of the sound manager use category names that `SoundMgr.Type` does not define: Bgm, Sfx, EFX, Chanel, UI, Voice, SE, Narration and SND_EFF. These calls fail to compile. Every name should map to one of the existing three kinds: background music, game sound or effect. Separately, playing an Effect sound with no object throws instead of playing. Both need fixing so menus and game scenes can play their sounds.

`SoundMgr.Type` has only BGM, GE and Effect, but other code asks for many more names. I don't want a separate category for each name, because each category has its own source, volume and cache. So I'll make them enum aliases with the same underlying values. Sfx goes to BGM because it plays the title music, SND_BGM_LOGIN_TITLE. Voice goes to GE alongside UI, EFX and Chanel, because the effect-sound option sets it together with SE. SE, Narration and SND_EFF go to Effect.

Aliasing has a catch. The BGM resource path is built by formatting the type into the string, and with several names sharing one value, `ToString` may give "Bgm" or "Sfx" rather than "BGM". That would produce a wrong folder, so I'll write "Sound/BGM/{name}" literally. Effect paths already use a fixed folder.

The existing comment says Play throws for Effect because `SetGlobal` returns null for it. Without an object, Effect should share the GE case: it uses `asGE` and defaults a negative volume to 1.0. That comment then needs trimming.

Tests should check that an alias like Sfx loads from Sound/BGM. They should also check that an Effect sound played without an object goes to the game-sound source instead of throwing, and that only BGM loops.